The list collection types used across the RSS data provider and the FTP code expose their basic operations under short, meaningless names. To read the count you call E() or k(), to read an item you call M(), k() or Od(), and to get a row enumerator you call u(). The same name can mean different things on different types. This makes the XPath, XML and cache code hard to read and easy to misuse. Callers should use clear, consistent names for size, indexed access, removal, insertion, enumeration and array conversion, with no change in behaviour.

In this file, StringList is used in three loops that walk the node paths returned by XPathHelper.SelectNodes. Each loop is bounded by paths.E() and reads items with paths.M(i). The error check after a request also reads the first entry of a keyword list with M(0), both on the result code comparison and on the message passed to CacheException. Other files use the same collection types under different short names: k() means count on one list and indexed access on another, G removes an item, s inserts one, Od reads one, and u() returns either an enumerator or an array. That inconsistency is the real problem. A reader cannot tell whether k(x) is a size or an element without looking up its type.

The list types are taking descriptive members across the project: Size, Get, RemoveAt, InsertAt, GetRowEnumerator and ToArray. I am updating every caller to match. I prefer a straight rename to adding aliases next to the old names. Aliases would leave two spellings in use and keep the ambiguity alive. Here the edit is mechanical: E() becomes Size() and M(i) or M(0) becomes Get(i) or Get(0). The loop bounds keep their strict less-than comparison and the indices stay the same, so iteration order and range are unchanged. The CacheException arguments and the lookup of Handler.G().h("") I leave exactly as they are. Names like vI, AC, vt and h on other types are outside this rename, and I leave them alone even though their meaning is unclear.

The rename only works if no caller in the project still uses an old member name. The build will show any that are missed. For tests, the existing XPath selection and XML get paths should give identical rows. That means the same xpath and xname values in the same order, and the same exception when the result code does not match. A test for the LRU cache should confirm that a hit still moves the entry to the front.